The cache-parameter query (CPUID leaf 4) is made through a wrapper type that exists only for that one leaf. The Alder Lake code, and the other CPU and window code that reads cache parameters, should use a general CPUID call that takes the leaf number and sub-leaf instead. The cache results must come out exactly as they do now.

Today the ALDERLAKE class builds a 16-byte buffer, creates a `CPUID_EAX4`, and calls `Invoke(i, CPUIDRegisters)` with the loop index as the sub-leaf. It then assembles eax and ebx little-endian from the bytes. The other CPU classes and the main window repeat this pattern with the same leaf-4-only type. I am replacing each one with a general CPUID object built with leaf 4 and called through `ECX(i, buffer)`. This keeps the sub-leaf argument and buffer layout unchanged, so the byte-assembly code can stay as it is. I prefer this to adding one more leaf-specific wrapper, because other leaves can then go through the same call.

`ENABLE_ENHANCED_SPEEDSTEP` is declared `private new const`. The `new` keyword only makes sense if a base member has that name, and probably none does after this rework, so I drop it to avoid a hiding warning. The base class still needs a look. The constant is 16 and serves as both the buffer length and a shift amount, so its value must not change. A test should check that, for each sub-leaf, the assembled register values and the derived cache sizes match the old call.